Several members of the main form have names that hide what they do. "InvokeStartup" only writes the log, and "RefreshPlayerState" plays the selected file. Fields like "ffmpegOptions" and "ffmpegOptions2" are also misleading. The form should read truthfully, so maintainers stop misreading the player and conversion code.

In this file, InvokeStartup only writes a timestamp via Log.Write, so StartLog is the honest name. Two comments here say the selected row is taken as the queue index "as RefreshPlayerState takes it", and that the volume slider is mapped "as in RefreshPlayerState". That handler is really the play-icon click handler. It stops current playback and loads the selected file, so I'm renaming it PlaySelectedFile and updating both comments to match. This is a pure rename with no behaviour change.

The rename has to cover every reference. That means the constructor call to StartLog, the method definition, and the designer's playIcon.Click wiring, or the build breaks. Alongside it I'm cleaning up the fields. ffmpegOptions becomes outputExtension, since it holds the lowercased format name used as the file extension. ffmpegOptions2 becomes ffmpegOptions. audioReady becomes isMuted, and the Czas and File1 locals get English names. Because ffmpegOptions changes meaning, I have to retarget every use carefully. No test is needed beyond a clean build and a check that clicking play still plays.